When the phone dialer's manual dialer hands its list to the account screen, the account screen can open on a stale account left over from an earlier list. Instead, it should open on the first account of the new list. Otherwise the user starts working the wrong debtor.

The phone dialer test picks "Acme Bank" and presses cmdManualDialer. It then checks three things: Contact1 holds A1 and A2 with strDatabase "1", the power list is empty, and the dialer is disposed. Nothing covers which account the account screen starts on. In the dialer's close path, when m_shoWhereToGo is 1, frmRPAccount is shown, but p_strAccountNumber keeps whatever was last open. The account screen probably honours a non-empty p_strAccountNumber, so a leftover value like "A9" steers it wrongly.

The fix is to clear p_strAccountNumber before showing frmRPAccount, so no account is handed over. The collection screen's manual dialer path does the same. In the test, I seed p_strAccountNumber with "A9" before pressing the button. Then I assert that after the click it equals the ACCOUNTNO of the first Contact1 row, ordered by ACCOUNTNO. That pins that the screen landed on the list's own first account rather than the stale one.